Several public names in the game code have spelling mistakes, such as the pause flag `IsGameStoped` and the player teleport method `SetBaseOnPostion`. These make the API hard to search and easy to call wrongly. Rename them to their correct spellings everywhere, including the tests, without changing any behaviour.

In `StartLocationBootstraper.Respawn`, the code sets the game manager's pause flag through `IsGameStoped = true`. It turns input off for the whole fade, and once the fade-in finishes it moves the player with `pl.SetBaseOnPostion(restartTarget)`. Both names are misspelled, and so are several others nearby: `StartEneterAnimation` on `Player`, `Reaload`/`EndReaload` on `Shooter`, and `isSceneLoadind` in `SceneLoader`. I'll rename the declarations on `GameManager` and `Player`, then update every caller: this override, the base `LocationBootstraper.Respawn`, `Player`'s transition callback, `Shooter`'s fire loop, `DoorFromRoom.NextFloor`, and the test helpers in `Play` and `EnemyTests`. The renamed members are plain C# members, so the compiler will catch any reference I miss.

There is one edge case to check. `Reload` and `EndReload` might be called by name from animation events or other string-based hooks. The compiler won't catch those, so they need a manual look. Nothing's logic changes. The existing tests should still pass once they use the new names. They cover the shooter skipping shots while the game is stopped and the teleport placing the player at the target position and yaw.